In a horizontally scrolling table with several cells per column, the first load of cells ignores TopPadding. They are placed from the BottomPadding instead, so they start in the wrong vertical position. Only later reloads look right. Cells should sit just below the top padding from the first load onward.

In UTableView, the horizontal branch that sets lineStartPos builds the y from startPos.y plus BottomPadding. That is not consistent with the layout the test expects, where each cell sits at a y of minus TopPadding minus index times the cell height. My guess is that the first ReloadData places cells through this start position and gets them wrong. A later reload probably takes a different path and lines them up correctly, which would explain why the current test only checks after the second reload. The fix is to use startPos.y minus TopPadding for horizontal tables, matching how vertical tables measure from the top. I will leave the vertical branch as it is. Other uses of lineStartPos, such as column wrapping, still need a look.

I am rewriting the test as a loop so that the same position assertion runs after both the first and the second ReloadData. This pins down that the first load is correct, not only the reload. The setup uses TopPadding 10 and BottomPadding 5 with three cells per column. Because the two padding values differ, any return to the bottom-padding placement would show up as a failed assertion.